The quest status flag that records whether a quest's reward has been claimed is misspelled as `isRewared`. The typo shows up across the quest manager, the quest popup UI and the tests, which makes the code harder to read and search. The field should be spelled correctly everywhere, and quest behaviour and saved quest progress should stay exactly as they are.

`PQuestStatus` holds `count` and the misspelled bool `isRewared`. `PQuestManager` reads the bool when it skips finished quests, counts badges and serializes the status. `PUIPopupQuest` uses it to filter the list, and `PUIPopupQuestNode` uses it to toggle `tmRecved` and `tmPending` and sets it to true when the reward is taken. I'm renaming the public field to `isRewarded`. Because it is a plain public field, every reference has to change with it, and the test class uses it too. The compiler will flag any reference I miss.

Save persistence is the point to check. `Save` formats the value with string.Format as "key&count&bool", and `Load` reads it back with bool.Parse. The field name never reaches storage, so data saved before the rename loads the same way afterwards. No migration is needed. The existing tests already cover the important paths: setting the flag through the "tmBtnGet" click, the badge count dropping to 0, and a Save/Load round trip keeping the flag. Updating their references is enough.